Under a German-style locale, where the decimal separator is a comma, video export with effects and cut export can send malformed numbers to FFmpeg. Numbers such as a hue of 30.5 or a cut at 0.8 s must always reach it with a decimal point. "Add Keyframe" also fails on clips whose stored metadata has an effects block of null, and it should still set a keyframe there. The Reset button should sit left of Export in the export group, before the progress bar. The check that progress appears when an export starts is flaky and should be reliable.

The scene tests for effects, export and cut all run under whatever culture the scene thread happens to have. On a machine with an English or invariant culture, a value formatted with the current culture and one formatted with a decimal point look the same. So nothing guards against a comma reaching a filter expression or a seek time. The keyframe test only covers metadata that the app wrote itself, with an empty MosaicKeyframes list and a HueShift present. The export test never checks where the Reset/Export row lands. After starting the long export, it sleeps a fixed 0.3 s and then expects a digit in ExportProgressStatus.

I see two real faults behind this. In the UI code that builds the button row, exportIndex is read from adjustContent before _resetEffectsButton is removed. When Reset stands before Export, removing it shifts Export down by one, and the row is inserted one slot too far. The fix is to take the index after Reset is detached and before Export is detached. While there, the toggle-hiding check calls t.text.Contains without guarding against a null text, so that needs a null check too. The culture problem is probably in how effect values and cut times are turned into strings for FFmpeg. Wherever that happens has to format with the invariant culture, and I still need to find each place. A comma inside a filter graph also separates filters, so the result is either a wrong filter or a failed run. For the null effects block, the keyframe handler probably dereferences the effects object without creating it first.

For the test, I want the culture set exactly where the formatting happens. The UI code runs on the scene thread, so I add a small helper that switches CurrentCulture there through Scene.On and returns the previous name. Each test restores that culture in a finally block. Changing DefaultThreadCurrentCulture or the test thread's culture instead would either miss the scene thread or leak into other tests. I change the hue from 30 to 30.5 so a fractional value actually gets formatted. The cut test already uses 0.8, so I only wrap its export in de-DE. Its duration assertions run after the culture is restored.

The progress check becomes a WaitFor that polls for any digit, with a 5 s limit. This replaces the fixed wait, so a slow start no longer fails the test and a fast one does not waste time.

For the keyframe case, I overwrite metadata.json with one item whose effects is null, restart on that root, and go through select, play and "Add Keyframe". The status should start with "Keyframe Set at", and the saved file should now contain a "Time" entry. That proves the keyframe was stored, not just announced.

For the layout, I assert that the Export button's parent sits at index 0 in ExportGroup. That pins the row ahead of the progress bar, so a regression of the index-ordering bug will show up. Together these tests pin down point-decimal output under de-DE for both filters and cuts, keyframes on metadata with no effects block, the row placement, and a progress status that appears within the timeout.